The cutplane execution proxy no longer builds, because the mesh's conversions to and from its serializable proxy now take an argument. The proxy should still capture a mesh, plane and relative epsilon, and hand back a freshly rebuilt mesh on each restore, so that cut-plane work can still be serialized and run elsewhere.

Today `Create` calls `mesh.ToProxy()` and casts the result to `MeshProxy`. `Restore` and `RestoreTo` call `this.Mesh.ToObject()` and cast the result to `Mesh`. The plane and relative epsilon are copied through unchanged. The mesh proxy conversions now expect one argument, so these parameterless calls no longer match. I don't know exactly what that argument carries. It is probably some shared context for the conversion.

This proxy only ever holds one self-contained mesh, and the doc comment promises that each call rebuilds a new `Mesh`. So I'll pass null in all three places rather than add a context parameter to `Create`, `Restore` and `RestoreTo`. That keeps their signatures and behaviour as they are for callers. I still need to check that the `ToProxy` and `ToObject` implementations accept null and treat it as "no shared context". Other callers of these conversions will also need updating. A test should round-trip a mesh through `Create` and then `Restore`, and check that vertices, indices, parts, plane and epsilon all survive. It should also check that two `Restore` calls return distinct `Mesh` instances.